Several private helpers in the serial programmer window carry misspelled or unclear names: the button enable/disable helpers ("Butten"), the colour-from-string helper ("Colock"), the user-ID checkbox and text handlers ("useid", "used_id"), the register check ("Checkregiest") and the password dialog helper ("Passwore"). The handlers for the programmer's version reply and the burn reply are only numbered (Receive_Data2, Receive_Data3). This makes the receive routing and the UI logic hard to follow and search. These names should read correctly and say what each method does. Behaviour must stay exactly the same.

The window code is spread over several partial-class files of `SerialCom`. Incoming data is dispatched through a switch: case 1 goes to `Receive_Data`, case 2 to `Receive_Data2`, and case 3 to `Receive_Data3`. From the summaries, `Receive_Data2` collects text until a "%" arrives. It keeps the port open only if the firmware version contains "19.0". `Receive_Data3` handles the burn reply that contains "固化", and it sleeps 200 ms on the UI thread first. The numbers in those names tell a reader nothing. The comment above the `$P,R,O,6701,FFFF,FFFF#` send has to name `Receive_Data3` just to explain where the reply ends up. I want `Receive_Version` and `Receive_Burn`, so the switch reads as a routing table. I'm leaving `Receive_Data` alone because it is the general data path and the name still fits.

The other names are plain spelling mistakes, and they are used in many places. `Butten_ALLisfalse` and `Butten_ALListrue` are called after port close, power on, power off, file load and manual mode. `Colock_ChangeString` sets the combo box colours. `cb_useid` is called from the check-all routine, the user-ID checkbox click, file load and both power-on paths. `PowerOn_Checkregiest` gates `PowerOn_DatareadCheck`. `used_id_textchange` is used in one place and `FunctionAdd_Passwore` in two. Anyone grepping for "button", "color", "user" or "register" misses all of these, which is the real cost.

I'm doing a straight rename rather than adding correctly spelled wrappers that forward to the old ones. Every one of these methods is private to the partial class, so the only callers are inside this window. Keeping both names would leave the typos in place and give every call site two ways to say the same thing. For the password helper I'm choosing `Password_Check`, not just fixing the spelling. That matches what the callers use it for: gating the tab switch and the mode-back action on a true/false result. Its body and the arguments passed to it stay as they are.

Because the compiler catches any call site I miss in C#, the risk is mostly outside the compiler's reach. I still need to search the XAML for event attributes that might bind any of these names. The actual event handlers, such as `Cb_USER_ID_Click` and the text-changed handler, keep their names and only their bodies change. Reflection or string-based lookups would also break silently, so I need to grep for the old names as strings too. Comments are the other trap. The burn-command comment is one I know about. Any other doc comment mentioning an old name should be updated in the same pass, or it will point at nothing.

No logic changes anywhere. The switch keeps the same case numbers mapped to the same bodies, and the button enable sequences around each helper call stay in the same order. The colour strings passed in are identical. The user-ID text handler still calls its check even when the text is empty. So this touches every partial file that defines or calls one of these methods, and nothing else.

For verification, the build must succeed with no remaining references to `Butten_`, `Colock_`, `cb_useid`, `used_id_`, `Checkregiest`, `Passwore`, `Receive_Data2` or `Receive_Data3`, including in XAML and comments. A quick manual run should confirm that nothing has changed. Opening a port should still disable the operation buttons and recolour the combo box. Powering on should enable them and apply the checkbox states. A version reply should still keep or close the port as before. A burn reply should still be routed to the burn handler.